Several blocking PubNub calls in the collaborative layer sometimes return incomplete or wrong results. Examples are listing the channels in a channel group, checking whether a group exists, querying who is present on a channel, and a publish-style call that reports success. The caller can wake up and read the result before the callback has finished filling it in. These calls should return only once their results are fully populated, so that callers always see complete and consistent data.

Each of these methods starts an asynchronous PubNub request and then spins on a bWait flag until a callback clears it. The success callbacks clear bWait first and only then do the real work. That work is setting bResult in the publish path, filling the channels list from channelsGroup.payload.channels, computing bExists, and walking historyMessages.uuids in the here-now path. The callback runs on another thread, so the waiting thread can see bWait go false and return while the list is still being filled or the boolean is still unset. Callers then get an empty or partial collection, or a false negative.

The smallest fix is to move clearing bWait in each success callback to after every result variable has been written. I would rather not wrap everything in a lock or switch to a wait handle here, since the same spin-wait pattern probably runs through the rest of the class and other files. Reordering keeps the change local. I should still check whether bWait is declared volatile, or read in a way that stops the compiler or CPU from reordering the writes, because moving the assignment only helps if the ordering is actually visible to the waiting thread. The error callbacks need the same look. Tests should pin down that a group with several channels returns all of them, that the existence check is true for a group that exists, and that the here-now result contains every uuid, even when the callback is slowed down.